Dasho item types are identified by bare integers scattered through the code: -1 for a screen, 0 for a board, 1 for the empty item, and 2 through 12 for labels, switches, images, gauges, clocks and the other controls. The catalog, the constructors, the save path, the loader and the type factory each repeat these literals, so it is hard to tell which number means which control, and a typo would go unnoticed. Every reference should say which type it means, while keeping the numeric values exactly as they are, so saved dashboards still load.

Right now `DashoBase` takes a `dashoType` defaulting to 1. `addTypes` fills the static `DashoTypes` catalog with `DashoTypePojo` entries built from the literals 0 through 12. Adding a child sets `SelectedDashoType = 0`, and the XML save path compares `SelectedDashoType == -1` to decide the last argument to `GetXmlElement`. The same numbers show up in the type factory's switch, in `DashoItem` and `DashoScreen` constructors passing 1 and -1, and in the loader, which sets -1 on new screens and uses `node.Index != -1` to tell the screen pojo apart from ordinary types. Only the screen already has a named index, `DashoScreenType.TYPE_INDEX`, which the factory uses in its first case. Everything else depends on readers remembering that 7 means a circular gauge.

The root cause is that the numeric identity of each type lives nowhere in particular. It lives implicitly in every place that happens to agree. I want each concrete type class to own its index as a constant next to its definition, the way `DashoScreenType` already does, and every caller to refer to that constant. I considered an enum instead. But `SelectedDashoType` is an int, `DashoTypePojo` stores an int `Index`, and the factory switches on ints. An enum would force casts or signature changes through all of those and through serialization. Per-class int constants keep every signature and the stored form untouched.

The constraint is that every constant must equal the literal it replaces. The index is persisted. `DashoTypePojo.LoadXml` reads it back, and the loader uses it to route the screen entry. So the board stays 0, empty stays 1, the screen stays -1, and the rest run 2 to 12 in the order the catalog and factory already use: label, switch, image, settings button, launcher button, circular gauge, linear gauge, analog clock, diagnosis button, state image, state image button. If I shift any value, existing dashboards would build the wrong control.

One thing gets more visible once names replace numbers. The resource strings attached to catalog entries don't obviously line up with the class names. Index 0, the board, is labeled `empty`. Index 1, the empty type, is labeled `menu`. Index 7, the circular gauge, is labeled `calendar`. I'm not changing labels in this pass, because they are user-facing and may be intentional. They probably deserve a separate look.

To be consistent, the sweep has to reach the type factory's switch, both constructors, and the loader's screen handling in `loadLandscapeScreen`, `loadPortraitScreen` and `AddScreen`. It also covers the screen pojo creation and the `node.Index` check. While I'm removing magic numbers, the prop editors build `LinearLayout.LayoutParams` with -1 and -2. Those are Android's match-parent and wrap-content values, so they should use `ViewGroup.LayoutParams.MatchParent` and `WrapContent` under the same rule. In `DashoBase` itself, the constructor default becomes the empty type's constant, and the child-add path and save comparison use the board and screen constants.

A test should pin each class's constant to its old literal, so a later edit can't silently renumber a type. It should also confirm that for every catalog entry the factory builds the matching class. The check should cover -1 producing `DashoScreenType` and the default constructor producing `DashoEmptyType`. Finally, a dashboard saved before the change should still load with identical item types, and the screen entry should still land in `DashoScreen.ScreenTypePojo` rather than in `DashoTypes`.